Stock validation for detail lines reports the wrong stock when a line names a location but no sub-location, so valid quantities can be rejected or bad ones passed. The check should use the sub-location when one is given and fall back to the location otherwise.

Both validation loops read an item, location and sub-location from each detail row (one from objDetails via GetValue, the other from dtDetails.Rows). They pass all of these to GetStockAtSubLocation and then flag the line only when dblQty is strictly greater than dblStock. The helper is being reduced to one place argument. When strSubLocation is empty, the row's stock really lives at the location, so querying by a blank sub-location gives the wrong figure. I pass the sub-location if it is non-empty and otherwise the location, using an inline If in both call sites so the two loops stay consistent.

I still need to check the helper's new signature and any other callers. An empty string works here, but a DBNull from Rows(i).Item(3) would probably fail when assigned to a string, so that path needs a look. Tests should pin down three cases: a row with a sub-location, a row without one that falls back to the location, and the boundary where a quantity equal to stock passes in both loops.